The helpers that build AppData paths are hard to read and review. Each one copies a resource default into a local, then into a second local with an "_1" suffix, then passes that on. Some methods alias a parameter to a one-letter name, one wraps its try/catch in a stray block, and the config accessors call ToString() on values that are already strings. I want these methods cleaned up with readable names and no redundant steps. Every path returned and every config lookup order, including the static-folder and _HACK overrides, must stay exactly as it is.

Most of the path helpers repeat the same few steps. GetApplicationDataFolder-style code, GetApplicationDataAndToolFolder, GetApplicationData, GetToolNameFolderName and GetFileNameInToolsFolder each read Properties.Resources.ApplicationData_ProductG59 into a local. They then pass it as the fallback to ConfigAppDomain.GetValue("ApplicationData_ProductG59", …) and store the result in an "_1" local. The subproduct value goes through the same steps, and the "ApplicationData_SubProductG59_HACK" key can then override it. The logic is fine, but the local names copy the resource keys, so a reader cannot easily tell the raw default from the configured value.

My plan is to pass the resource value straight into GetValue as the fallback and name the results productFolder and subProductFolder. I considered pulling one shared "resolve product/subproduct" helper, since the code clearly invites it. I'm holding off because the method that takes a file name resolves the subfolder differently. In wood framing, CLT or smart documentation mode it reads "ApplicationData_SubProductG59StaticFolder", and the fallback for that read is the resource default, not the value just read from "ApplicationData_SubProductG59". A shared helper would tempt me to pass subProductFolder there, and that would change which folder is used when the static key is missing. So I keep Properties.Resources.ApplicationData_SubProductG59 as the fallback in that branch, and the _HACK override still comes last in every method.

The smaller cleanups follow the same rule. GetFileNameInFolder copies Folder into p and CheckWritePermissionsInApplicationDataFolder copies folder into p. Neither method assigns to the copy in the parts I'm touching. I still need to check the loop inside the missing-folder branch of GetFileNameInFolder, because if anything there writes p, the copy is doing real work. If it doesn't, using the parameter directly reads better. In GetApplicationDataAndToolFolder the toolFolder alias for toolName goes too. In the copy helper, the try/catch sits inside an unattached pair of braces. Removing that block changes nothing: a successful File.Copy returns fullFileName, and any exception falls through to string.Empty.

In the config accessors, GetValue(…, "") is followed by .ToString(). If GetValue already returns string, the call is redundant, and these methods are declared as returning string, so that seems to be the case. The one difference worth a look is null. If GetValue can ever return null, ToString() throws today, and a caller such as the one wrapped in try/catch would get its catch path. After the cleanup that caller would get null instead. I probably need to confirm that GetValue never returns null when a non-null default is given.

Nothing outside these files should need edits, because no signatures change. GetToolNameFolderName now returns the GetValue result directly. GetFileNameInToolsFolder still splits productFolder on '\\' to build the missing directories from f1.

Tests should fix the behavior before and after the change. Each path method should be checked with no config values set, with ApplicationData_ProductG59 and ApplicationData_SubProductG59 set, and with the _HACK key set. The file-name method needs a case with the wood framing/CLT/documentation mode active and the static-folder key both present and absent, so the resource fallback is pinned down. For GetFileNameInFolder, test the numbered-name loop when the target file exists and the behavior when Folder is missing. For the copy helper, test that it returns the destination on success and an empty string on failure.